On NFC-e documents, the reduction percentage reported for the effective ICMS base (reducao_base_icms_efet) is wrong for some sale items. The query reads the reduction from a taxation type other than the one set on the item as its consumer-sale effective rate (id_tipo_tributacao_aliquota_venda_consumidor). When the two differ, the NFC-e carries a reduction that does not match the effective ICMS base, rate and value on the same item, and the fiscal document is inconsistent. The effective reduction should come from the same taxation type as the other effective-ICMS figures, and be 0 when no such type is set.

The item query for the NFC-e joins item_venda to venda, item, cst and several fuel-related tables. It also joins tipo_tributacao_ecf once under the alias tt, on a key I still need to check; it is probably the item's regular ICMS taxation. The column reducao_base_icms_efet is built as COALESCE(tt.reducao_base, 0). The other effective fields (base_icms_efet, base_icms_efet_reduzida, aliquota_icms_efet, icms_efet) are tied to iv.id_tipo_tributacao_aliquota_venda_consumidor, which is also in the select list. So the reduction comes from one taxation type and the rest of the effective group from another. That mismatch is the bug.

I will not repoint the existing tt join. Other selected columns probably depend on tt in its current meaning, and moving it would quietly change them. Instead I will add a second LEFT OUTER JOIN to tipo_tributacao_ecf under a new alias, tte, on tte.id_tipo_tributacao_ecf = iv.id_tipo_tributacao_aliquota_venda_consumidor, and take the reduction from tte. A left join keeps items whose consumer-sale type is null. The COALESCE still turns that case into 0. The join is on the table's key, so it should not duplicate rows. The output column name and the :id_venda parameter stay the same, so the typed DataTable and its callers need no change.

This adapter code is generated from a dataset definition. The query held in that definition probably needs the same edit, or a later regeneration in the designer will bring back the old join. A test should use a sale whose item has two different taxation types, each with a different reducao_base, and check that reducao_base_icms_efet equals the consumer-sale type's value. It should also check that an item with no consumer-sale type yields 0, that cancelled items are still excluded, and that the row count per sale does not change.